The next map date in the wipe menu can only be set once. After a date is stored, typing a new one does nothing, and the config keeps the old date. Several menu error paths also keep running the code that follows the error once the user leaves the menu they were sent back to, and the menu's full wipe goes on to wipe Oxide. The Oxide wipe can also move the wrong folders when a word like "data" or "logs" appears elsewhere in the install path. Each action should do only what the user asked.

The NextMapDate option reads a date from the console and passes it to Settings.Change_ConfigSetting. That call swaps an old config line for a new one, and the old line is hard-coded as NextMapDate with an empty quoted value. This works on a fresh config. Once a date is stored, though, that text no longer matches anything, so a second attempt silently leaves the first date in place. The fix is to build the old line from what the config holds now, by reading it back with Settings.Server_CONFIG_Reader("NextMapDate") and quoting it the same way. When nothing has been set yet, the reader probably returns an empty string, so the first-time case gives the same text as before. I still need to check that the reader returns the value exactly as stored, with no trimming, or the replacement will miss again.

The second problem is control flow. Console_Menu and the Server_Wipe_Menu steps handle a failed precondition by printing a message, sleeping for WaitTime, and calling the menu again. Nothing stops the current method after that call. When the nested menu eventually returns, execution drops into the code the guard was supposed to skip: the menu text is written again, or the wipe step that had just been refused runs anyway. Putting a return straight after each of those re-entry calls ends the current method there. I'd rather do that than restructure the guards into if/else blocks, because the recursion pattern is used throughout and a return is the smallest change that makes each guard mean what it says.

The full wipe has the same flaw at its MenuCall check. When the menu calls it, the intent is to go back to the wipe menu and leave Oxide alone. Without a return, the Oxide block still runs after the nested menu comes back. A return there makes the Oxide step happen only when the method is called from outside the menu. I'll update the comments so they say this directly.

In both Oxide loops, the folder test uses Contains on the full path that comes back from the directory listing. If the server sits under a path containing "data", "logs", "config", "lang" or "plugins", every subfolder matches. Directory.Move then tries to move the wrong folders, or moves one folder to several targets, and the second move fails. Matching with EndsWith compares the tail of the path, which is the folder's own name. The comment, by contrast, said the code matched the names anywhere in the path. I'll make the same edit in both copies of the loop, the one in the single Oxide wipe and the one in the full wipe, so they stay identical.

On edge cases, EndsWith is case-sensitive, as Contains was, so nothing changes there. I'm assuming the directory listing returns paths without a trailing separator, which I should confirm. For the date, any characters the user types get stored inside quotes just as before.

The existing test sets a date once and checks it. I'll extend it so the scripted input goes through the NextMapDate option twice with two different dates. Then I can assert that the config ends up holding the later date, that the first confirmation shows the first date, and that the last confirmation shows the later one. That locks in the old-value lookup. Tests for the return paths and the EndsWith matching would need sandbox directories with telling names, and I should look at whether the sandbox helper can provide them.